In the league fixture screen, the controller stick stops scrolling for good once the list reaches its top or bottom end. The stick cannot move it back, so the player is stuck at that end. The stick should always be able to scroll away from either end.

In LeagueFixtureUI's update, both sticks are summed, the x part is zeroed, and y is clamped to one unit and divided by numberOfSteps / 10. The result is added to m_oScrollRect.normalizedPosition only while y lies strictly between 0 and 1. Once the position reaches exactly 0 or 1, that test fails every frame. The stick is then ignored in both directions, including the direction that would leave the end. The fix is to check the end the input heads for: move when y is negative and the position is above 0, or when y is positive and the position is below 1. Clamping afterwards instead of gating would also work, but the direction-aware check keeps the existing add and leaves overshoot handling as it is now. With no input, nothing moves.

LeaguePlusKnockoutUI, KnockoutUI and LeagueStandingsUI carry the same check, so they need the same fix, with their comments updated. A test should hold the stick down long enough to reach the bottom, assert that the position is at or below 0, then push up once and assert that the position has risen.